The player-owned vessel categories are being merged into one player kind. The program station and surface-delivery contract objectives still accept only the old "craft" category. Once that category is gone, a flown player vessel that orbits with the required seats, ports and power, or that lands enough stored equipment, must still complete these contracts.

Right now `ProgramStationObjective.IsSatisfied` and `ProgramSurfaceDeliveryObjective.IsSatisfied` return false unless `candidate.Kind` is `VesselKind.Craft`. Elsewhere, code that tested `Craft`, `Ship` or `Vessel` now tests `VesselKind.Player` instead. That covers seating, ascent guidance, starter checks, refits, debris clearing and command switching, and the interstellar objective has already moved to `Player`. If these two objectives keep the old value, they would at best drift from the rest of the code. Probably no real vessel would satisfy them at all. So I compare against `Player` and leave every other condition alone: the blueprint check, `HasFlown`, the interstellar exclusion, the orbit or landing check, and the cargo-mass rule.

One edge case needs care. Released cargo-bay pieces now always become `Player`, even with no command or crew. That means the kind check no longer rules out uncrewed pieces. For the station objective, the seat, port and power count still does the real filtering. A test should show that a flown `Player` vessel in orbit meeting those counts passes. It should also show that an unflown vessel fails, and that `Debris`, `Asteroid` and `Astronaut` kinds fail. Any remaining references to the old kinds elsewhere still need a look.